The lobby protocol now groups its client and lobby message types as nested types of the `L2C` and `C2L` classes rather than as namespaces. Client UI code no longer compiles against it. It needs to build again, with the same prefabs loading from the same paths.

This reward view imports `Common.Lobby.Protocol.L2C` as a namespace. That import is no longer valid now that `L2C` is a class. I'll switch it to a static import so the nested message types stay reachable by their short names. The other route is to qualify every message reference, which means touching far more lines for no gain. The same applies to the file that imports `C2L`.

The static import brings the nested type names into scope. `L2C` probably has a member called `Resources`, so a bare `Resources.Load` no longer clearly means Unity's loader. I'll write `UnityEngine.Resources.Load` where `itemPrefab` is loaded. A per-file alias would also work, but the explicit qualification is local and obvious to a reader.

Other UI, HUD and tutorial files call `Resources.Load` too. I'll qualify those the same way, so the code stays consistent and the problem doesn't come back wherever the static import is added later. The check is that the client compiles, and that the reward view still finds the `RewardItem` prefab at "Prefabs/UI/MainMenu/RewardItem".